The shark and big-raft tests in the enemies suite are flaky. After the tutorial, the player comes back to the raft and stands wherever he lands. The shark's bites can take the foundation out from under him, and then the scenario goes wrong. The check that the shark has reached its target thatch foundation waits a fixed time, and sometimes it fires too early. In the big-raft test, the player can run out of thatch, water or food while the big raft passes. The inventory test's long floating-items wait should also be able to keep the player watered. All of these tests should pass reliably.

Today ToTheSharksBite calls BackToTheRaft and then simply waits for the shark's attack. The player stays wherever the return left him. If that spot is an edge foundation, the shark can bite it away. The player ends up in the water, where the shark goes for him instead of the raft, and the expected single attack sequence breaks. The big-raft scenario returns to the raft in the same way, so it has the same weakness. My fix is to walk the player onto the raft's middle foundation right after the return, in both places. Edge bites then leave the floor under him intact.

To find the middle, I take the constructions from Builder.GetConstructions() whose Element ends with "Foundation". I choose the one with the smallest sum of flat distances to all the others, a medoid, and walk up to it with WalkUpTo, using a 0.3 tolerance and a 10-second limit. I prefer this to picking the foundation nearest the raft's centroid because it always lands on a real foundation, even if the raft's shape is irregular. It also needs no knowledge of the raft's layout. Raft sizes are small, so the quadratic sum costs nothing. The player still has to fit in the time limit. Ten seconds should be enough to cross the raft.

After the attack, the code runs 3 seconds blind and then asserts the shark is within 1 unit of `_targer`. On slower runs the shark may not have arrived yet. I'll poll in 0.1-second steps until it is within 1 unit or 3 seconds pass, then keep the same assertion. This gives the same upper bound, but the test no longer depends on where a fixed step happens to land.

In the spear section, turning toward the shark's body can take long enough for a new alert to pop up. That alert would swallow the taps on the action button, so I close alerts again after TurnTo and before reaching for the button.

The big-raft test waits until thirst or hunger drops to 25 and only then drinks or eats, and only when the shark is not biting. Once the big raft arrives, the player only watches, for up to 150 seconds, and 25 leaves too little margin for that. I'll raise both thresholds to 45 so he enters that phase with reserves. Drinking at the rain catcher spends thatch, and drinking more often spends more of it. So the barrel-hooking loop should gather 14 thatch instead of 12 before crafting the catcher and the bonfire. I considered also drinking during the watch phase. That would disturb what the test observes, so I leave the watch phase passive.

The inventory pickups test wants to reuse the drinking routine during its long time-scaled wait, so Drink becomes internal instead of private. What the tests should pin down stays the same. The shark attacks exactly once, between 180 and 380 seconds after the return. It ends up within 1 unit of its target. The big raft still arrives before 900 seconds while the player survives on the raft. None of that should depend on where BackToTheRaft happens to drop him.